A moving button can get stuck in its moving state forever. When its start position and its target are on the same line through the origin (for example, both have x = 0), it never registers arrival. Any move should finish once the target is reached or passed.

Right now `moving` decides arrival by comparing the z of the cross product of the current local position and `targetMove` with `moveCheck`, the same value taken at the start. The move ends when their product goes negative. That measures the angle relative to the origin, not progress along the path. If the start and the target are collinear with the origin, `moveCheck` is zero and the product is never negative. A gate sliding from (0,3) to (0,1) is exactly that case, so `isMoving` never clears.

I'll measure progress along the path instead. I take the dot product of the remaining offset (`targetMove` minus the position) with `moveDirection`. It is positive while the target lies ahead and turns negative once it is passed. `moveDirection` is already computed and z-flattened when the move starts, so I compute `moveCheck` after it. I still need to check what happens when the start equals the target, because then both values are probably zero. The puzzle test should put the gate at x = 0, moving from (0,3) to (0,1), and confirm the move completes.